When a level ends, the end page never shows the mode-specific results: the world boss points, the inside world rank and coin, the run time, the event rank and the carnival rank always read 0 (no rank). The server's finish reply carries these values and they should be shown. Otherwise players of those modes see nothing for their run.

Right now LevelGeneralLogicV2 holds petExpReward, worldBossPoint, insideWorldRank, insideWorldCoin, runTime, eventRank and carnivalRank, and it only exposes getters for them. Its comment says they stay 0 until something records them, and nothing does. The finish reply packet reads only up to the player's hard coin, so the trailing mode results are never read. To fix this, the packet has to read the extra fields in the server's order: seven ints, a story type byte, then the story coin. The handler for the finish reply then stores them here.

The simplest fit is one plain setter per field, matching the existing getters, rather than a single bulk setter. The handler already calls separate updaters for exp and coins. One edge case is event points: type 500 records its own points when the level ends, so the handler must not overwrite them with the reply's value. Every existing test that stubs reply 66 needs the new trailing bytes. A test should check that nonzero values, such as a rank of 3 and 900 boss points, reach the getters.